On the web download screen, a search by number can leave the two extraction-date fields empty. When the screen then saves its search settings for the next run, formatting the empty dates fails, so the settings are not saved and the user is probably shown an error. An empty date should be stored as an empty value, so that the next run opens with no date filled in.

The block that persists the search settings writes RALBETO code 1001 rows 1 through 5. Row 3 holds the extraction date range, and it is built by calling dteMdates.Value.ToString("yyyyMMdd") and dteMdatee.Value.ToString("yyyyMMdd"). A date control's Value can be Nothing when the user runs a number search (rbnMno) and leaves the dates blank. In that case the call dereferences Nothing, and everything after it is skipped, including row 4 (the find item) and row 5 (the manifest number range). I will guard each date separately with If(… Is Nothing, "", …) and leave the ToString format unchanged. I will not force a default date, because that would bring back a filter the user never set. I also won't skip the whole row, because then the previous run's dates would stay stored. Init_ needs a check to confirm that it reads an empty string in row 3 as "no date" and not as a parse error.

Tests should cover a number-range download with both dates empty and with only one date empty. They should check that rows 3 through 5 are written, that row 3 holds the empty string, and that reopening the screen leaves both dates blank.